The element-type names used to tag logic-scheme buffers have been revised, along with the buffer-sync code across the forms project that refers to them. The input sensor block buffer code still refers to its type under the old name. It needs to use the revised name so the project builds and the buffer is still found and created correctly. Existing schemes must keep their sensor buffer recognised rather than gaining a duplicate.

The sensor-block sync looks for an existing buffer in two places. It first checks the top-level ReceptionChain elements whose ReceptionChainElement is the input-block-detector type and narrows them to InputBlockDetectorElement. If that finds nothing, it checks the subscheme of the first HiddenContainer. When neither yields a buffer, it creates a new InputBlockDetectorElement tagged with that same type and adds it. The type member that all three spots rely on is being renamed, probably in the ReceptionChainElementType definition, to InputDetectorState. The neighbouring sync routines get the same treatment: SettlementCycleBuffer, SettingGroupsBuffer, RecieverStates, TransmitterStates, SwitchingDevices, FaultLocationBlock and MnemoSwitchesControl.

I am only swapping the member name, in both lookups and in the initializer, and keeping the search order and the fallback to an empty list. The lookup and the creation must use one and the same value. If they differ, every sync misses the existing buffer and adds a new one. I am not restructuring the filter chain. The top-level path filters by type tag before narrowing by class, and the hidden-container path does the reverse. Both give the same result, and reordering them is outside this change.

One thing still needs a look: how ReceptionChainElement is persisted in saved schemes. If it is stored as an integer, the rename is harmless. If it is stored by name, older files would need a mapping. A test should load a scheme that has the sensor buffer at the top level and one that has it inside a hidden container. It should confirm that the sync reuses the buffer in both cases, and that an empty scheme gets exactly one new buffer carrying the new type.